Several fields across the game scripts carry cryptic abbreviated names that hide what they hold. In the GM class, the boolean array loaded from and saved to the "chrbnx" preference key is called `unlchr`, although it tracks which cars the player has unlocked. Anyone reading the championship, drift-challenge or boss-unlock logic has to work out what it means. The same cleanup is wanted for the input-repeat timestamps in the cutscene viewer and the menu choosers, which are all called `minz`. The goal is clearer names with no change in behaviour and no change to saved progress.

In GM, `unlchr` is a 30-element bool array. It is filled from `PlayerPrefsX.GetBoolArray("chrbnx")` at startup. Several paths set an entry to true and write the whole array back under the same key. The championship paths index it with `championshipData[3]` when `championshipData[0]` reaches `championshipData[2]` on the listed portal names. The drift path sets index 19 once `player.driftScore` exceeds 100000. The non-boss, non-challenge path sets `levelId` when `unlockBoss` is true. The GUI also reads index 19 to decide whether to show the "beat Kyle's challenge" message. Every one of these uses treats the array as a record of unlocked cars, so I'll call it `unlockedCars`.

The name is the only problem here; the logic works. So this is a rename and nothing more. It's tempting to tidy related things while I'm in there: the magic index 19, the repeated portal-name chain, or the fact that `chrbnx` is also cryptic. I'm leaving all of them alone. The preference key in particular must stay exactly "chrbnx", because renaming it would orphan every player's saved unlocks. Only the C# identifier changes, and every read and write keeps passing the same key string.

The field is private, so renaming it affects only its own class, but GM is declared partial, so other parts of it could refer to `unlchr`. I still need to search all the partial files and update any reference there, or the build breaks. Inside this file the uses are the declaration, the load in startup, the drift GUI check, the two championship unlock blocks, the drift reward block, and the boss unlock block. All of them get the new name consistently.

The other scripts have the same kind of problem with `minz`. The cutscene viewer and the character/track chooser each use a float initialised to -1. They store `Time.time - Time.deltaTime` in it when a step happens. They then refuse another step while `Time.time - 0.25f <= minz`, which is a quarter-second debounce. I'll rename it to `lastPageTurn` in the cutscene script and `lastStepTime` in the menu script, so each name matches what it records there. The comparison, the 0.25f window, the initial value and the assignment stay exactly as they are. Changing the debounce behaviour is out of scope.

Edge cases are minimal because these are pure renames of private fields. The risks are a missed reference somewhere else in the partial GM class, or accidentally touching the string key. For the menu script I need to make sure every assignment and comparison in both CharacterChewser and TrackChewser switches over, so no stray `minz` is left behind. If it were left declared it would still compile and silently split the debounce into two timers.

For verification, the project compiling is the main guard against missed references. Behaviourally, loading an existing save should still show the same unlocked cars. Reaching the drift threshold should still unlock entry 19 and persist it under "chrbnx". The arrow-key debounce in cutscenes and choosers should still block repeats within a quarter second. A test worth pinning down is that a bool array saved before the rename loads identically afterwards.